Sprite animations on a shared sheet show the wrong frames. When an animation starts, the texture offset moves in whole-texture steps from the start of the sheet, instead of stepping through that animation's own frames. Also, starting a new animation does not reliably stop one already running: an older animation that is mid-wait can miss the stop signal and keep overwriting the sprite. Each animation should show only its own frames, and starting a new one should always end any earlier one, looping or not.

Right now PlayAnim sets mainTextureOffset to Vector2(x, 1), where x is the frame counter within the animation. That has two faults. Texture offsets are fractions of the texture, so each whole-number step moves one full texture width rather than one frame. And every animation counts from zero, so any animation other than the first reuses the first animation's frames. The fix is to add up anims[i] for every i below num to find the first frame, then use (first+x)/length. The float cast matters because integer division would collapse every frame to zero.

Stopping depends on breakanim. A new call sets it to 1, waits one end-of-frame, and then clears it to 0. A non-looping animation sleeps for WaitForSeconds(0.05f) between frames, so it can sleep through that whole window, wake with breakanim back at 0, and keep going alongside the new animation. Keeping the flag high, or waiting longer, would only change the timing. Instead, each call takes its own number from an incrementing playing counter and stops once that counter has moved past it. The increment happens before the first yield, so an older coroutine stops the next time it checks, however long it has been suspended. I keep breakanim so that setting it from outside still stops the current animation.

The test should pin down a few things. A non-looping animation at index 1 must land on the expected fraction, not a whole number. It must return false from MoveNext after a newer looping animation has started and already cleared breakanim. Setting breakanim afterwards must still end the looping animation.